After feedback is read from an XML report file, the file stays locked. The reader over the file is never closed, neither when reading ends normally nor when an error occurs partway through, such as a bad date or number value or a database failure. As a result the file cannot be moved, deleted or overwritten until the process lets go of it at some later, unpredictable point. The file should be released as soon as reading finishes, whatever the outcome. What is read from the file and how it is handled should stay exactly as it is.

The method creates an XmlTextReader straight from xmlFileName and loops over reader.Read(). It reads the report attributes into AppID, laboratories, fiscalCode and the date fields. It then creates a LabsReportingErrorElement and clears the old errors through DeleteAllErrorsForReport. For a services element it passes the reader to LabsServicesElement.GetFeedback until it hits an end element or EOF. Nowhere does it call Close or Dispose on the reader, so the file handle it opens stays held until the garbage collector finalises the object.

The method has several ways out, and none of them closes the reader. It returns early when it meets the end element named TAG_NAME. It falls out of the loop when Read returns false. It can also leave through an exception: the XmlConvertorUtils conversions, DeleteAllErrorsForReport, GetFeedback, and the XML parsing itself can all throw. Any caller that wants to archive or delete the feedback file afterwards runs into a sharing violation, and the exception path is the most likely place for that to happen, because a failed import is exactly when someone wants to move the file aside.

I could add a Close before the return and another after the loop, but that misses the exception path and is easy to break when someone adds another exit later. A using block would also work, since XmlReader is disposable. I prefer a try/finally that calls reader.Close(), because it covers every exit with one call and matches how the reader is already used here. The loop body moves into the try without any change to its logic. The only difference is deeper indentation, so the parsing, the attribute handling, the order of the error deletion and the comments all stay as they are.

I leave the constructor call outside the try. Building an XmlTextReader from a file name probably does not open the file until the first Read. If the constructor does throw, there is no instance to close and a finally would only meet a null reference. Inside the try, the early return still leaves through the finally, so that path now releases the file as well. I need to check that GetFeedback, and anything it calls, does not close or keep a reference to the reader it is given. If it closes the reader, a second Close from the finally is probably harmless, but a stored reference would now point at a closed reader. The connection is not opened here and should not be touched.

I also want to look at the callers. If any of them works around the lock by forcing a garbage collection, or by retrying the file move, that workaround can probably go. None of them should need to change to benefit from the fix.

A test should read a well-formed feedback file and then check that the file can be deleted or opened for exclusive write right away. A second test should use a file with a malformed date or decimal attribute on the report element, let the conversion exception propagate, and then check that the file is released anyway. A third should cover a file that ends through the early return on the closing tag. Alongside these, an existing parse test should confirm that the report fields and the recorded errors come out the same as before.